The generated MemoryPack wrapper classes, such as the audio and voice action wrappers and the level-data blackbox wrappers, reach the packable interface and the formatter base class through the `MemoryPack` namespace. The project wants these wrappers to resolve `IMemoryPackable<T>` and `MemoryPackFormatter<T>` from the global namespace instead. All wrappers should be updated together so that they stay consistent and keep compiling.

Today `Beyond_Gameplay_Actions_SetAudioParameterForMemoryPack` declares that it implements `global::MemoryPack.IMemoryPackable<...>`. Its nested private sealed formatter derives from `global::MemoryPack.MemoryPackFormatter<...>`. Sibling wrappers for StopVoice, StopAudio, SetVoiceTriggerLevel and the LevelDataBlackBox types are written the same way. The goal is for these two references to resolve at `global::`, so I am changing only those two qualifications in each file. Everything else in the file stays namespaced: `global::MemoryPack.IMemoryPackFormatterRegister`, `global::MemoryPack.Internal.PreserveAttribute`, `global::MemoryPack.MemoryPackReader`, and `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`. A `using MemoryPack;` directive could make an unqualified name ambiguous, so I keep the explicit `global::` prefix rather than dropping the qualifier.

This probably depends on global-namespace declarations of `IMemoryPackable<T>` and `MemoryPackFormatter<T>` that existing code somewhere else provides. I still need to confirm those exist and carry the members the formatter overrides, such as `Deserialize` taking a `MemoryPackReader`. The rest of the generated wrappers, and the generator template if there is one, need the same edit. A build check should confirm that every wrapper compiles, with no ambiguous references. A round-trip serialize and deserialize of one action wrapper should still produce the same values.